When the shop service cannot be reached while it checks a VIP receipt, the VIP subscription must still stay off, even after a restore. The tests cover a refused receipt but not a check that ends in an error. That case needs coverage.

Today RestoreSubscription sets VIP from the store's subscription receipts, filtered only by the refusals remembered in _RefusedReceipts. A check that fails with an error is never refused, so nothing keeps its receipt out. I am changing BillingManager so that restore can only turn VIP off, and only an accepted purchase turns it on. With that change the refusal set is no longer needed. Now the services test must pin down the error path, next to the existing refused-receipt case.

To make the check fail without touching the fake GameServer, I point UnityWebRequest.ServerUrl at a local address where nothing listens. I buy vip, wait, then call RestoreSubscription. I put the old URL back right after that call and before the asserts, so the accepted-purchase step that follows still reaches the server. The test asserts that Profile.Data.VipSubscription is false and that the log holds "Receipt validation failed <vip>". That message probably already exists in the error path of BillingManager, but it still needs a look.